The Interchange Port Cost page passes its title-header icons as long hand-pasted inline SVG markup strings, one for the left icon and one for the audit link on the right. Several sibling cost pages (Tow Size, Fuel, Hold For Loading Day, Unit Tow Boat) carry the same kind of raw SVG blobs. These are hard to read, easy to get subtly wrong, and drift from the rest of the UI. The pages should use the UI library's named Material icons instead, keeping the same look. The audit link should show the same checklist icon on every cost page.

Right now the page builds a PageTitleHeader and sets "LeftIcon" to an inline SVG fragment, a group holding a rect and a path for a branching route. It sets "RightIcon" to another SVG group, a checked box with stacked pages. The right-icon string is character-for-character the same as the one in the other cost pages' headers. So there are five copies of one opaque markup string, and any tweak means editing each copy by hand. The left icons are all different per page but are clearly just pasted Material glyphs.

MudBlazor already exposes these glyphs as string constants under Icons.Material. The parameters take a string, so I can pass Icons.Material.Filled.AltRoute for the left icon and Icons.Material.Outlined.LibraryAddCheck for the right one. No component signature changes. I prefer this over lifting the SVG into a shared constant of our own: the library constants are the common vocabulary, are discoverable by name, and follow library updates. The same substitution applies across the sibling pages. Tow Size gets GridView, Fuel gets LocalGasStation, Hold For Loading Day gets AccessTimeFilled, and Unit Tow Boat gets DirectionsBoatFilled. The floating add buttons' StartIcon becomes Icons.Material.Filled.Add where it was an inline plus path. The sequence numbers, titles, tooltips and hrefs stay as they are.

One thing to check is that the chosen constants render visually close to the old paths. Some inline strings carried a transparent bounding rect or path, or fill-rule="evenodd", and the library versions may differ slightly in those wrappers. I also need the MudBlazor namespace to resolve Icons in each file. It probably already does, since Color and Size are used unqualified. A light render test should pin down that each page's header receives the expected icon constant and that the audit link icon is identical across pages.